The web service host setup for the SQLsafe plugin addin sets its binding size limits inconsistently. MaxBufferSize uses a named maximum, while MaxReceivedMessageSize uses a bare numeric literal. I want both limits written the same way, so it is obvious at a glance that they match. The behaviour should not change.

Where the WebServiceHost is created, the code builds a WebHttpBinding with TransportCredentialOnly security. It sets MaxBufferSize to Int32.MaxValue but MaxReceivedMessageSize to the literal 2147483647. That is the same value, but a reader has to count digits to confirm it. A magic number like that can also drift if someone edits one line and not the other. Writing Int32.MaxValue on both lines makes the intent plain: neither limit should be the thing that caps a request.

MaxReceivedMessageSize is a long, so I could widen it past Int32.MaxValue. I won't. Keeping the value identical means nothing about accepted message sizes changes, and it matches MaxBufferSize as I'd expect when both limits are set together. Nothing else needs to change. No test is needed beyond a normal build and a request that still goes through.